The main menu's High Score entry does nothing useful. Clicking it either has no effect at all, or just beeps. Players have no way to see their best score or the highest level they have reached. On top of that, nothing records a new best when a game ends.

The High Score entry should behave like the other main menu items: the first click highlights it and a second click opens it. It should open a screen showing the best score and the highest level, with a way back. When a game ends, any new best score or level should be saved.

In the menu click handler, the "mnuMainHighScore" case has no statements, so clicking that sprite does nothing. The neighbouring cases, such as "mnuMainOptions", first highlight the item through HighLight_Menu and set MenuCurrentItem. A second click on the same item then calls Run_Menu_Item. Format_Menu_HighScore, which is probably what Run_Menu_Item reaches for this entry, currently just calls Beep(). I will give the case the same highlight-then-run logic so the menu stays consistent, rather than opening the screen on the first click.

For the screen, I will follow the pattern of the other Format_Menu_* routines. It sets MenuName to "HighScore" and clears the old sprites with GameMenu.RemoveAllSprites. It adds the Exit sprite at 214,0 from the embedded Exit.png. It writes two lines of text with GameMenu.Write_Text in a small bold Times New Roman font in dark blue. The last step adds the mnuCancel button from CancelButton.png and sets HWButtonCommand to "mnuCancel". That way the existing cancel handling should return to the main menu with no new code. I still need to check that "mnuCancel" is handled generically and not per menu, and that both resource names are embedded under the Dragon_Wrath_Demo namespace.

The displayed values come from mlng_HighScore and mint_HighestLevel. Something has to update them, and GameOver, the handler for gw.EndLevel, is the natural place. After it stops the timer, it will compare GameScore with mlng_HighScore and mintCurLevel with mint_HighestLevel. Each value is replaced and saved with Write_HighScore or Write_HighLevel only when it is strictly greater. The two values are checked independently, because a run can reach a new level without a new score. These fields and writers are probably declared elsewhere, along with loading at startup, and I need to confirm they exist and persist between sessions.

Testing should cover several cases. A first click on High Score only highlights it, and a second click opens the screen with the current values. Cancel returns to the menu. Ending a game with a higher score, but not a higher level, updates and saves only the score. A tie saves nothing.